The generals' equipment tab test only checks that unworn equipment is listed. It never checks that a player can pick a listed weapon and put it on. Extend the coverage so that wearing a weapon from the list is exercised end to end, and confirm that the weapon then appears in the general's weapon slot. A regression in the put-on flow would then be caught.

Today the test opens the equipment tab by tapping tglEquipment, waits up to 30 seconds for Equipment_2_WEAPON in equipmentGridView, and asserts that Equipment_1_WEAPON is also listed. Nothing after the listing is covered. I want the test to select an item, open its detail, press buttonPutOn, and then see the slot change. I'm renaming the test and its comment to match. Several paths now share the generalEquipmentAnchor/GeneralEquipment/ prefix, so I'm pulling it into a local string.

I tap EquipmentItem(Clone)[1]. I expect it to be Equipment_2_WEAPON, but that depends on the grid ordering and still needs checking. Next I wait for buttonPutOn under parentItem2 and tap the detail's button. The final check waits for slot3's equipmentIcon to show the Equipment_2_WEAPON sprite, which pins down both the item worn and the slot it fills. Both taps are preceded by a one-second wait, probably because the UI needs to settle after the list or detail is instantiated.